In a list view, a handled tap disables the list's event root, and it stays disabled until something turns it back on. Today, toggling the list's event-enabled state or its visibility leaves that root off, so taps on list items stop working. Re-enabling or re-showing the list should restore item input.

Right now the event-enabled setter in ListViewBase stores _eventEnabled and walks listItems to switch each item. The IsVisible setter toggles the listView object and the slider. Neither touches EventRoot. When a tap is handled, every root gets turned off until its owner turns it on again. Here the owner is the list, so nothing ever re-enables the root, and the items stay dead even after the list is re-enabled. I'll set EventRoot.IsEnabled to the value in both setters, so the root follows the list's own enabled and visible state. That is better than re-enabling it per item, because the root is shared by all of them.

In the event setter I guard against a null EventRoot. In IsVisible I don't, which may throw if visibility is set before the root exists. That ordering probably needs a look before I rely on it. A test should check two things. After a handled tap, setting the list enabled or visible again should turn EventRoot back on. Hiding the list should turn it off.